The reader handlers for the UHF link settings (protocol, squelch, modulation, error correction, link name) all store the decoded value in a local named `element0`. The name says nothing about what the value is, so the handlers are harder to read and review. Each local should carry a name that matches the setting it holds. Behaviour must not change.

Each of these private handlers reads one value from the OrderedBinaryReader: a string, or for squelch a short cast to SquelchLevel. It assigns that value straight to the matching property on uhfLink. Every one calls its local `element0`. That is an opaque, generic label, and it hides that each handler deals with exactly one named setting. I'll rename each local after the property it feeds: protocol, squelch, modulation, errorCorrection, linkName. The name then repeats the assignment target and the handler name, so a reader can follow it at a glance.

I could instead drop the local and assign reader.ReadString() straight to the property. I'd rather keep a named local. It matches the current shape, leaves room for a breakpoint or a later check, and keeps the change a pure rename. The read order and types stay exactly as they are, as does the comment that setting Protocol may raise ProtocolChanged and echo back. Since the locals are method-scoped, nothing outside these handlers needs to change. No new test is needed beyond the existing ones still passing.